The print-labels test only checks that the SKUs and the quantity appear somewhere in the Zebra job, so a malformed label could still pass. It should pin down the real label content (start, name, barcode, location, quantity, FNSKU) so layout regressions get caught.

Today the test ticks row 1001, clicks btnPrintLabels and reads the single .prn job sent to the "Zebra" printer. It then only asserts that "WID-100", "^PQ20" and "WID-200" occur somewhere in the text, besides the "Printed: 1" status. A job with no ^XA header, a missing name or location, or a barcode built with the wrong command would still pass, as long as those strings turn up anywhere. The substring checks say little about what actually lands on the label.

I want to tighten the existing test rather than add a separate one, because it already has the printer capture and the selected row set up. The job must start with "^XA". The product name must appear as "^FH\^FDBlue widget^FS", so the ^FH escaping prefix is pinned as well as the text. The SKU must be in the exact "^BCN,70,N,N,N^FH\^FDWID-100^FS" barcode field, not just anywhere. The location must be "^FDLoc: A-01^FS", and the FNSKU line "^FDFNSKU: X00WID2001^FS" replaces the loose "WID-200" check. The "^PQ20" quantity and the "Printed: 1" status stay as they are. These exact strings tie the test to the current label format, which is intended, so any future layout change has to update the test on purpose.